The tax reports still pick their row styles through an old, oddly named tabular-header row type that doesn't fit the naming used in the rest of the reports. Other reports are also being moved off their legacy row types (section headers, alternate totals, banner data, identification rows) and onto one consistent set of row kinds. This file's module, tax, and tax-grouping header rows, its authority and grouping total labels, and its net refundable tax message should use the matching column-header row kind. The printed report should look exactly as it does now.

In this tax report builder, several things use `RowType.TABULAR_HEADER` through `CreateTextualStyle`. The module grouping, the tax grouping and the tax-grouping grouping each set their `Style` with it. The authority and tax-grouping `ReportSummaryProperty` objects use it for `SummaryTextStyle`. It also styles the net refundable taxes line that `viewer.AddReportRow` prints after each authority. Some of these calls go through `Opts` and some through `OptionsModel`. Both receive the same row type, so the receiver stays as it is. Only the argument changes.

The need is consistency. The row type vocabulary has grown uneven: an upper-case `TABULAR_HEADER`, a lower-case `alttotal`, and domain-flavoured names like `BannerData` and `IdentificationRow`. These are being folded into a small set of role-based names: `ColumnHeaderRow`, `LabelRow`, `TotalRow` and `DetailRow`. Each report file has to move its references onto the new names.

The real choice is which new kind each old use maps to. Here the rows sit at the top of a repeating horizontal group whose first column is widened to 400, so all columns appear in the tax authority row. That is a column-header role, so `ColumnHeaderRow` is the direct counterpart of `TABULAR_HEADER`. I could send the total labels to `TotalRow` instead, because they are summaries. But that would change how the authority and grouping totals look. Those summaries have always shared the header style with their groups, and the sibling tax file keeps its rate total label on the header style too. So I map every use in this file one to one, and rendering should not change. The banking report sends its section headers to `LabelRow`, but that is a different old kind and doesn't decide this one.

Edge cases are small. The blank-row flags (`BlankRowBefore`, `BlankRowAfter`), the double-line handling and `RepeatHorizontal` stay as they are. So does the follow-up empty row after the refundable message. The general footnote printed after all authority lines doesn't pass `TABULAR_HEADER` in the code I'm touching, so it stays as it is. Other files also change: the other tax report's `taxCodeGroup` and its rate total, and the banking, sales synopsis and payroll builders with their own old kinds. The enum itself and whatever turns a row type into fonts and weights also need a look. They must give `ColumnHeaderRow` the formatting `TABULAR_HEADER` had, or this one-to-one mapping would silently restyle the report. Any remaining reference to the old member would either fail to compile or keep the legacy name alive, so I will search for it across the project.

A test should check that each of these groupings and summaries gets a style equal to the one `CreateTextualStyle(RowType.ColumnHeaderRow)` produces. It should also check that the net refundable taxes row carries that style. Ideally, a rendered tax report for a sample authority with refundable taxes should match its output from before the rename, down to the header and total-label formatting.